When appending to a local file fails with an exception, `AppendBinaryLocalFile` only logs the problem and returns no error. Callers therefore see the call as successful, and the data can be lost silently. The failure should come back to the caller as an Error describing what went wrong.

Right now `AppendBinaryLocalFile` catches any exception raised while writing, logs it with `Logger.E`, and returns null. Null is the success value, so a failed append looks the same as a good one. The doc comment even states this ("logged rather than returned as an Error"). The branch that cannot open the stream already returns an Error with `Error.CODE.READ_ERROR`, so the exception path is the odd one out. I want to keep the log call and return a new Error instead. Its code will be `Error.CODE.UNKNOWN`, because the exception could come from anything. The message will include the file name and `e.ToString()` so the stack trace survives.

I'll also update the summary comment to say exceptions are logged and returned as an Error. One detail: the existing branch uses `GetType().ToString()` and I'm using `GetType().Name`. That's probably fine, but it's worth a look if callers match on the source string. Callers that ignore the return value won't change behaviour. Callers that check it will now see failures they used to miss, so they may need a look too. A test should force the write to throw and assert that the result is not null, has code UNKNOWN, and has a message containing the name.